The revive item ID 1217 is hard-coded in several places in the Mijing code. These include the revive panel's item count and icon, and the check for whether a gamer may revive. Changing the revive item means hunting down every literal, and one copy could easily be missed. Keep the ID in a single shared place so all these uses stay in step.

In this panel, the loop over gamer.RewardItemList compares each ItemID with the literal 1217. It takes the Number of the first match as reviveItemAmount and breaks. Later, the same literal builds the Item passed to ItemIconCom.SetData, together with needAmount. Another file decides whether revive is allowed by scanning member.RewardItemList for 1217. That is three copies of one magic number. If only one copy changes, the panel counts one item and shows the icon of another.

I'll route all three through MijingConfig.ReviveItemID. I'm not adding a local constant in each class, because that would keep the duplication. If MijingConfig doesn't have that member yet, it has to be added with the value 1217 so behaviour stays the same. The first-match-and-break logic stays as is. I should still grep for any other 1217 literals that mean the revive item. A test should check that the counted item and the displayed icon both use the configured ID.